Several of the driver's JDBC objects do not carry the java.sql.Wrapper methods, isWrapperFor and unwrap, themselves. The statement a wrapper falls back to after the statement it wrapped is closed is one of them, and so are the statement base classes and some rowset classes. Callers who ask these objects whether they implement an interface, or ask for that interface, should get a consistent answer. The behaviour should match the driver's other wrappers: interfaces are accepted, and a class raises error 177.

OracleClosedStatement implements the internal OracleCallableStatement interface, and through it java.sql.Wrapper. Almost every method on it throws closed(), which builds a SQLException for error 9 with no connection. This class has no isWrapperFor or unwrap of its own. I'm adding both directly to the class rather than routing them through closed(). Unwrapping doesn't depend on the statement being open, and it should answer the same way the driver's other wrappers do. isWrapperFor returns iface.isInstance(this) when iface is an interface. unwrap returns this only when iface is an interface that this object implements. Every other case, a class or an interface not implemented, raises error 177 via DatabaseError.createSqlException(null, 177), followed by fillInStackTrace. Here the connection is null, as in closed(). I'm also marking the class partial, like OracleStatement, so companion parts can be added later.

The same pair goes into the other classes. In the statement classes the methods are virtual so subclasses can override them, and they pass getConnectionDuringExceptionHandling() to the error. The rowset classes pass a cast null connection. Each method carries the Throws attribute for SQLException.

A test should check three things on a closed statement. Calling unwrap with an interface it implements returns the same object. isWrapperFor with that interface is true and with a class raises 177. Calling unwrap with an interface it does not implement raises 177, not error 9.